Business entities such as SaveTempBusiness already belong to a specific cache context, but nothing lets shared code recognize them as context-bound. Code that needs an entity's context cannot handle them uniformly. Every business class, this one included, should advertise its context through the common contract.

SaveTempBusiness implements only ISaveTemp. Like its siblings, it probably already tracks which per-context cache it works against, but it does not expose that through IHasContext from PacketParser.Entities.Interfaces, which this file already imports. I am adding that interface to SaveTempBusiness and to the other business classes, such as HallBusiness, DecimalBusiness and CusCardBusiness. Generic code could instead look up a ContextGuid property by reflection, but that is fragile and hides mismatches. With the interface, the compiler checks that each class has the member with the right name and type. I still need to confirm this for SaveTempBusiness.

While touching these files, I qualify calls as PacketParser.Utilities.GaurdAsync. A bare Utilities reference can probably resolve ambiguously here. For the same reason I drop the PacketParser.Utilities.Encryption import, which this file probably no longer uses. I need to check that nothing in the file still depends on it. A test should show that a SaveTempBusiness instance is an IHasContext and reports the context it was built for.